Callers across the widget talk to the clinical system adapter through a tangle of inconsistent members. They check system state, save to the patient record and read the current patient under different names depending on the caller. The IClinicalSystemAdapter surface is being consolidated, and the background save queue has to move onto the consolidated calls. Saving a queued message locally must still require a clinical system that reports success, already-logged-in or patient-already-selected.

Today SaveToClinicalSystem in the background save queue calls BuddyState.ClinicalSystem.GetClinicalSystemState(). It decides availability by comparing that result's CallResult property against CALL_RESULT.SUCCESS, ALREADY_LOGGED_IN and PATIENT_ALREADY_SELECTED. Then it calls SaveToPatientRecordAsync. Other callers use their own variants for the same ideas: GetAvailabilityState, GetCurrentClinicalSystemState, CheckConnection, SaveMessage. Because the adapter interface is being reduced to one set of members, this file stops compiling unless it moves too.

I switch the state lookup to GetSystemState() and read the code through GetErrorCode(). The three accepted results stay exactly as they are, so the availability rule for local saves does not change. The save becomes TryAddToClinicalRecordAsync, which the email path also uses, and it keeps the same boolean-returning await. The attempt checks, the canSaveLocally test on PatientClinicalSystemId, and the action logging around them all stay as they are. I could cache GetErrorCode() in a local instead of calling it three times. I'm leaving the three-way comparison in place to keep this a rename, but it is probably cheap either way.

Other call sites have to follow: the triage send check, BuddyState's patient and availability properties, diagnostics, email and the messaging attachment window. Any test doubles of IClinicalSystemAdapter probably need the new member names too. A test should pin down that the queue saves locally only for those three error codes and with a known patient ID. On success it should record a SaveToClinicalSystemLocally action.